The WeldeTra code still refers to namespaces under a VelsaTix prefix, such as VelsaTix.Analysis.XTab and VelsaTix.MelveZo, even though those types now live in namespaces without that prefix. The using directives and fully qualified references must point at the current namespaces so the project builds again.

This file declares namespace WeldeTra, but it imports VelsaTix.Analysis.UserData, VelsaTix.Analysis.XTab and VelsaTix.WeldeTra. The survey lookup also calls VelsaTix.MelveZo.AppContext.GetSurvey() by its full name. Those namespaces have lost the VelsaTix prefix, so the names no longer resolve. The fix is to drop the prefix and use Analysis.UserData, Analysis.XTab, WeldeTra and MelveZo.AppContext. Adding namespace aliases would be another option, but it would only hide the move. Plain using directives match how the sibling files are being fixed.

The other parts stay as they are. GetSurvey still returns a TalraRel, and the null check still appends the "survey was not defined" warning. One edge case needs care. Inside namespace WeldeTra, the bare name MelveZo.AppContext has to resolve to the top-level MelveZo namespace and not to some nested symbol. The moved file uses global::MelveZo for that reason, so I need to check this reference too. The sibling files get the same treatment, for example the ItemProperties constructor that takes a ref IPortfolioReport. A clean build is the real test, plus a check that the missing-survey warning still fires.